The player-exchange test checks each team's player list at fixed addresses in the test game image. The image now keeps those lists elsewhere, so the test reads the wrong slots. It should check the new location, so it still proves that exchanged players swap places in their teams' lists.

The PlayerPair exchange test swaps Luis and Tomas. It confirms each record's Team field, then reads 0x00413100 and 0x00413110 to check that each player has taken the other's place in his new team's player array. Those addresses only make sense if the loaded GameImage keeps the two teams' arrays there. The image layout is moving, so the team arrays now start at 0x00413200 and 0x00413210. This is probably to make room for what the other tests now need, such as array capacities and a club with no team. Left as they are, the assertions would read unrelated memory.

I could read each team's array pointer through its record instead of hard-coding addresses. Still, the rest of this test file uses literal addresses against the fixed image, so I keep that style and only move the two slots. Each slot still sits 0x10 after the other. The rest of the test keeps its assertions. Those are the Team pointers after the swap, and the check that a pair of two players from the same team returns false from Apply and leaves Tomas in TeamB. I should confirm that the fixture really places the lists at the new addresses.